The send and reset code in this class casts every constant command byte to byte explicitly, as in the calls that build read frames, model, date, serial-number, system-info and lock-date requests. It also casts the zero written to the read and set data-type fields the same way. The casts add noise and make the few casts that matter, like narrowing the comm address to UInt16, harder to spot. I want these redundant casts gone so the code reads cleanly. The frames sent to the device and the stored field values must stay exactly as they are.

Today every call to DataHelper.GetSendComm passes its command byte through an explicit cast: (byte)0x31 for multi-parameter read frames, and (byte)0x3F, 0x38, 0x35, 0x34, 0x3D and 0x43 for the single-shot info and lock-date requests. When a DataMsg is created or reset, recReadDataType and recSetDataType get (byte)(0). None of these casts change anything. Each operand is an integer constant that fits in a byte, and C# converts such a constant implicitly to byte. The casts are clutter, and they sit right next to the one cast here that does matter: (UInt16)iCommAddress.

That contrast is why I leave the address cast alone. iCommAddress is not a constant. The nearby comment says the value is narrowed to UInt16, that 65535 fits exactly, and that larger values would wrap. That cast is a real decision about behaviour, and removing it would break the build or hide the narrowing. I only want to drop casts on literal constants, where the compiler's implicit constant conversion gives exactly the same value and type. The same rule covers the (double)(11) arguments to SetValuePara in the other file. The integer constant converts implicitly to double, so those casts can go too.

I still need to check a few things first. The constant conversion to byte only applies when the target type really is byte. So I need to confirm that GetSendComm's command parameter is declared as byte, and that no overload takes an int or a wider type in that position. If one did, dropping the cast would quietly bind the call to a different method. The same check applies to the recReadDataType and recSetDataType fields. If either were declared as object or some other non-byte type, assigning 0 would store a boxed int instead of a byte. Any later comparison or unboxing could then behave differently. I also need to confirm SetValuePara has no overload that an int literal would now prefer over the double one.

On the edge cases, every literal involved is between 0 and 0x43, well inside 0..255. So the compiler accepts the implicit conversion, and no value changes by a single bit. If someone later writes a command code above 255 without a cast, the build will fail at compile time, just as it would with the cast, since a constant cast like (byte)0x100 is also rejected unless it is marked unchecked. That is the same failure the cast gave.

The code around these calls does not need to change. The comment on the 0x31 read frame already explains the command byte without relying on the cast. Flag clearing before each send, the 50 ms sleeps and the UTF7 encoding all stay as they are. The other places that set these data-type fields, or that call GetSendComm elsewhere in the project, probably use the same cast style. Whether to clean them up for consistency is worth a look, but it is not required for this to be correct.

A test should pin down that the frames produced are byte-for-byte identical. Call GetSendComm with the address and each of these command codes, with and without a payload from GetMultiReadBuffer, and compare the output against fixed expected strings. It should also check that a freshly built or reset DataMsg has both data-type fields equal to zero, and of type byte. The queued values for the two fixed parameters should still be 11.